When a schedule row is given a different lesson while it is still taking the first frame of a previous lesson's video, the stale frame overwrites the new lesson's logo. The row should keep showing the logo of the lesson it currently displays.

Today the extraction in ScheduleClassGUI waits for the player to be free, sets ProcessExtractFirstFrame, and hands CreateVideoPreview a callback. That callback unconditionally calls SetLessonSprite with the frame, or with BrokenVideo on error, and the result also goes to the cache. Rows are reused, so lessonSchedule can point at another lesson by the time the callback runs. The frame for the old video then lands on the row, and probably in the cache too, even though the row now shows something else.

I'll note the logo before starting the extraction. In the callback I'll compare it with lessonSchedule.content.Logo. If they differ, I clear ProcessExtractFirstFrame and return, so nothing is shown or cached. Cancelling the player would be harder to get right, and comparing logos is enough. If the logo matches again, as in pond→stream→pond, the stale frame is still dropped. The test should do exactly that and assert that the pond sprite stays on the row once the player is disabled.